In the smelter ore-swap code, the local boolean `full` means the opposite of what its name says. It is true when the swapped item is a single ore in the player's own inventory, which is the case where the returned ore needs no room check. The name should describe that meaning so the room check and the return destination read correctly. Behaviour must not change.

The ore swap sets `full` to `item.m_stack == 1 && inventory == player.GetInventory()`. The comment above it explains that a lone item in the player's own bag frees its grid slot, so the old ore can go back to `m_gridPos`. The flag is used twice. `!full` guards the `CanAddItem(oldPrefab, 1)` check that shows `$msg_noroom`, and `full ? Destination.Cell : Destination.Bag` picks where the refunded ore goes. Read at face value, "full" suggests a full inventory, so "if not full, check for room" looks backwards even though the logic is correct. That misreading could easily lead someone to invert the condition later.

I am renaming it to `lone`, which matches the wording of the comment. I am not rewriting the condition or moving the comment. This is a pure rename of a local variable. The expression, the `Vector2i pos` capture, the Request fields and the `Show`/`RequestReplace` calls all stay the same. Nothing outside this method refers to the local, so no other code depends on it. No new test is needed beyond existing swap coverage. That coverage should still show that a single ore swaps in place with a full bag, and that a stack of several ores, or an item from a chest, hits the room check.